The local variable names in the survey pages are confusing and inconsistent. In the sub-plot selection page, the query in the list reload is called Dati, the same name as the survey data page class used a few lines earlier. Other locals use PascalCase, and elsewhere names like i, pop, magic or percIntensitaText say nothing or even suggest the wrong thing. I want clear, consistent camelCase names that say what each value holds, so the code reads correctly. Behaviour must stay exactly the same.

In this page, the selection handler builds either a SelezionaCategoria page or a Dati page for the existing survey, keeps it in Pagina_SelezionaCategoria, and pushes it. That name is wrong whenever a Dati page is built. RicaricaLista then reads the SubVigneto rows for the current vineyard, ordered by Nome, into a local also called Dati. If TxtCerca has text, it narrows them with a case-insensitive substring match. It materialises them into Lista, collapses the search box on first load when there is no filter and fewer than ten rows, puts the whole-vineyard entry first, and reloads ListaSubVigneti.

The local Dati compiles, but it reads as if it were the page type, and the PascalCase locals look like properties. I am only renaming: pagina for the pushed page, query for the deferred table query, and lista for the materialised list. I am not restructuring the query or moving the Tutto insertion. Both would risk changing the order of filtering and insertion that the comments describe. The same sweep probably covers the sibling survey pages, where generic or misleading locals get descriptive names.

Nothing outside these locals should change. The lambdas capture Vigneto and search, not the renamed variables, so the query stays the same. A check should pin down the existing behaviour. With search text, only matching sub-plots appear, still after the whole-vineyard entry. On first load with an empty filter and fewer than ten rows, TxtCerca gets height 0. Choosing an entry with a null Rilievo opens SelezionaCategoria, and otherwise it opens Dati.